Integer driver variables received from a device (on GetVarInt, SetVarInt, and the path that also records min and max) are forced to double before they are stored. Their value should be kept as the integer the device sent, so that CurrentInteger entries really hold integers.

In the processor, the GetVarInt and SetVarInt handlers and the block that fills MinValue and MaxValue each add a DriverVariableKey of type CurrentInteger. They build the DriverVariableData with an explicit (double)value. Because of that cast, the integer reading always goes into the double form of the data, whatever integer constructor exists. If value is a wide integer type, that conversion can also round large values. I want to drop the casts and pass value straight through, so overload resolution picks the integer-typed constructor. This fits the wider cleanup, which removes needless object fields and cast round-trips in the port reader, the resource accessors and the device descriptor.

Before I do this, I need to confirm that DriverVariableData has a constructor matching value's actual type. Otherwise the call could still bind to the double overload, or fail to compile. I also need to check that MinValue and MaxValue accept the types assigned to them. The code that reads DriverVariables for CurrentInteger keys probably expects the value in one particular form, so that code needs a look too. A test should pin down that each of the three paths stores the exact integer value in the integer form.